The data-source binding list misbehaves in two ways. Searching by a property throws when an item's value for that property is null. Reloading the list with a new set of rows keeps the old rows and stale sort state instead of replacing them. Searching should treat nulls as normal values, and reloading should give a clean list.

FindCore walks the items and calls Equals on whatever prop.GetValue returns. A row whose property is null therefore throws a NullReferenceException before the search can go on. Even the doc comment admits this. Switching to the static object.Equals handles both sides being null: a null value matches only a null key, and non-null values still use their own Equals. I prefer that to skipping nulls, which would make a search for null find nothing.

The method that loads InfoRow items only appends to Items. ClearItems is overridden to do nothing, so I can't call Clear(). I clear Items directly and also clear originalList and reset sortPropDescr and sorted, so a previous sort doesn't hang over the new data. Whether a ListChanged reset should be raised afterward still needs a look. Tests should cover two things: Find with a null property value and a null key, and loading twice leaves only the second batch and unsorted state.